Calling an overloaded method from an EasyScript expression currently fails, because looking the method up by name alone throws on ambiguity. Such calls should work by choosing the overload whose parameter count matches the number of arguments written in the script.

Right now the call path resolves the target with cur_type.GetMethod(func_name). When the type has more than one public method with that name, reflection raises AmbiguousMatchException, so any overloaded method is unreachable from script. I want the lookup to keep the plain GetMethod behaviour for the common single-method case and fall back only on ambiguity. In that fallback I walk GetMethods() and return the first method with a matching name and a parameter count equal to the script's argument count. If none matches, I return null, which the existing method != null check already handles.

The argument count comes from the text between begin_idx and end_idx, split on commas with empty entries removed. Empty parentheses then give zero. A comma inside a nested call or a string argument would inflate the count, and same-arity overloads still resolve to whichever comes first. Tests should pin down an overloaded call picking the right arity and a non-overloaded call behaving as before.